When the version check answers a forced update, the game does not stop at the update alert. Boot carries on into the landing flows, such as the usage agreement on a fresh device. A required update should halt boot at the alert, and its Update button should open the store page and quit.

SetServiceClient replaces the static `instance`, but then writes `submitMode`, `forceUpdate` and `latestVersion` as bare fields. Those land on whatever object the method was called on, not on the new instance. The doc comment even admits this. Code that later reads the flags through the static instance probably sees the defaults, so a result with forceUpdate other than "0" is lost and boot continues. I could have the caller read from the old object, or make the fields static. Writing through `instance.` is the smaller fix and matches what the method is meant to do. I apply it on both the success and failure branches, so a failed check also resets the flags on the new instance. I also fix the doc comment.

Where the flags are read and the alert is raised still needs a look. A test should point at a local server that answers a higher version with forceUpdate "1", then run the boot. It should check that the update alert text appears and that no landing popup sits behind it. It should also check that clicking the Update button opens the app's store id and requests quit. The Click and AlertText helpers move into the shared test base so that this test can use them.